Uploading a file chunk from a stream that returns fewer bytes per read than requested, as network streams often do, produces corrupted files. Only the first piece of each chunk is kept and the rest is sent as zeros. This affects both the single-chunk upload and the multiple-chunk upload. Chunks should arrive intact no matter how the source stream splits its reads, so that downloaded files match what was uploaded.

In the storage upload API, both UploadFileChunkAsync and UploadFileChunkMultipleAsync allocate a buffer of sizeInBytes and make a single Read call on the IReadOnlyStreamWrap. They ignore the count it returns and then write or attach all sizeInBytes bytes. The code comments even say a short read pads the end with zeros. A stream is allowed to return fewer bytes than asked, so any wrap over a network or buffered source quietly loses data. The fix is to keep reading into the buffer at offset totalRead until the chunk is full or Read returns 0. I keep the same loop in both methods so they behave alike.

I am leaving the eager read into a byte array in place rather than moving to streaming copies, because the multipart request here is built from byte arrays. A stream that ends early still leaves zero padding, since the full sizeInBytes is always sent. This change only covers short reads, and I update the comments to say so. For the test, I want a wrap that returns at most three bytes per read. I upload 30 bytes as three 10-byte chunks, one through the single-chunk call and two through the multiple call, complete the upload, and check that the downloaded bytes match exactly. Ten is not a multiple of three, so the last read of each chunk is partial as well.